In the hero-position lookup of the team-edit hero scroll item, the local variable holding the team key is named `index`. It sits beside a loop index, which makes it read like a list position. It should be named for what it is, a team type key into `HeroTeams`, without any change in behaviour.

The method looks only in team 1. It checks whether `GameEntry.Data.User.HeroTeams` has that key and returns -1 if it does not. Otherwise it walks that team's `Heros` list and compares each entry's `Id` with `heroId`. The local holding the constant 1 is called `index`, but it is used purely as a dictionary key. It sits right before a loop that uses `i` as the actual list index. A reader can easily take `index` for a position in `Heros` or mix it up with `i`. Naming it `teamType` matches the comment's "team 1" and says what the value keys on.

This is a rename only. The value stays 1, the `ContainsKey` guard and the -1 early return stay, and the loop is untouched. I'm not making the team a parameter or a named constant, because other callers and team definitions would still need a look first. No new test is needed. A test that pins "returns -1 when team 1 is absent" and "returns the matching slot when present" should still pass unchanged.